When every painted cell in a picture is erased, the saved paint history file is not cleared. It keeps stale records from earlier. The file should become empty so the saved history matches the erased picture after a restart. Also, the rewrite done while loading history must save the converted, compacted records rather than the old set.

At the end of the load routine, the code rebuilds `paintRecordDic` with one record per painted cell when anything was converted or compacted. It then calls `SavePaintHistory()` before assigning the dictionary to `cellGenerator.paintRecordDic`. `SavePaintHistory` reads `cellGenerator.paintRecordDic`, so that rewrite serializes the dictionary that was there before the handover, not the freshly compacted one. I move the assignment ahead of the save so the compacted records are what gets written.

The second problem is the early return in `SavePaintHistory` when `pCount < 1`. Once the last cell is erased, the save is skipped and the old file content survives. The erased cells come back, or stale records reappear, after a restart. I keep only the `paintHistoryChanged` check. With zero records, `allOpeString` becomes an empty array, and the write should then produce an empty file. I need to confirm the write path handles an empty array. The erase-and-restart test should assert that the erased cells have alpha 0 and that heart_ope.txt has no lines.